Updating or deleting a row fails or hits the wrong rows when one of its key columns is null, because the generated condition compares with "=" instead of testing for NULL. Also, a query with an empty select list wrongly reports "table not found". Both should behave correctly.

Two problems sit in this code. First, when the last row is processed, the guard requires both a resolver and a non-empty column list from t.GetSelect().GetColumns(). Otherwise it falls through to the "table not found" error, so an empty select list is misreported. Only a missing resolver should produce that error. I am dropping the Size() > 0 test. An empty column list then enters the foreach, which simply does nothing. The code after the loop still needs a look to confirm it copes with zero columns.

Second, the WHERE clause always writes "[name] = " and then the value from row.Dk(name). A null value becomes "= <null>", which never matches in SQL. Quoted type codes would also wrap the null in quotes. I am emitting "] IS NULL" when row.Dk(name) is null and sending null values down the unquoted branch so they are never quoted or escaped. That branch still calls vQ with the null, so I need to check that vQ appends nothing for null. Tests should cover a null key of a quoted type and of an unquoted type, mixed null and non-null keys joined by AND, and an empty select list with a resolver present.